The custom DataGridView code that keeps a checkbox column's "check all" header in step with its cells is hard to read. In the handler for a single checkbox cell changing, two booleans named only `flag` and `flag1` decide whether the header shows Checked, Indeterminate or otherwise. A comment is needed just to say what they mean. Elsewhere, a bool is boxed with a needless cast when assigning a cell value. I want this readable, with behaviour unchanged.

In `OnCheckBoxCellCheckedChange` the loop walks every row, casts the cell in `columnIndex` to `DataGridViewCheckBoxCellEx`, and returns early if the cast fails. For each cell it ORs `item.Checked` into `flag` and `!item.Checked` into `flag1`. Once it has the header cell, a true `flag` sets `CheckedAllState` to Checked when `flag1` is false and to Indeterminate otherwise. The names tell the reader nothing, which is why a two-line comment spells out their meaning.

I'll rename them `anyChecked` and `anyUnchecked`. The comment then shrinks to the one fact the names can't carry: both being true means Indeterminate. I'm keeping the `|` accumulation and the ternary exactly as they are. I could switch to `|=` or restructure the branch, but the goal is a rename that stays clearly behaviour-neutral. The else branch, where nothing is checked, stays untouched.

In the check-all loop above, `dataGridViewCheckBoxCellEx.Value = (object) isCheckedAll` casts explicitly to object. The compiler boxes the bool implicitly anyway, so dropping the cast produces the same result.

Both locals are method-scoped, so nothing outside this method references them and no other file needs updating. A test should pin down the resulting header state for three cases: all rows checked gives Checked, a mix gives Indeterminate, and none checked follows the existing else path. Ideally it also checks that toggling the header still writes the bool value into every cell that isn't read-only and whose edited value differs from it.